Several helpers in this hex utility class have names that say nothing about what they do. The two private splitters are called SpliteHex1 and SpliteHex2, which are misspelled and tell a reader nothing about which parsing rule each applies. GetHex uses num2, num3 and num4 as locals. The nibble-sum checksum helpers use abcvalue, and the endianness check uses en. Reading or reviewing this code means working out each name from its context first. Please give these methods and locals descriptive names so the code reads clearly. Behavior must stay exactly the same.

The public entry point picks one of two private parsers. When the separator is '\0' it calls SpliteHex1, which scans characters, pairs hex digits, and lets a non-hex character close a pending single digit. Otherwise it calls SpliteHex2, which splits on the separator and silently skips pieces that fail to parse. The names are misspelled, and the 1 and 2 give no hint of that difference. A reader has to open both bodies to know which is which, and the doc comments already explain the distinction better than the names do.

I'll name them after their rules. SplitHexByDigitPairs describes the scanner, and SplitHexBySeparator describes the one that splits on a character. I considered names based on the input format, but "by separator" matches the `_separatorChar` parameter and the '\0' check right above the calls, so the dispatch reads naturally. Both methods are private, so the only callers should be in this class. The dispatch is one I know of. I'll still search the project for any other mention, including in comments, before renaming. The doc comment on GetHex refers to SpliteHex1 twice to compare trailing-digit handling, so it needs updating too, or it would point at a name that no longer exists.

In GetHex, num2 counts the digits gathered for the current byte and is bumped by a separator so it can flush a single digit. num3 accumulates the shifted nibbles. num4 is the value GetHexByte returns for one character, negative when the character is not hex. I'll call them digitCount, byteValue and digit. The comment that says a separator "adds no value to num3" must follow the rename. byteValue stays an int and keeps its reset to 0 after each emit. digitCount resets at 2, so the accumulator never holds more than two nibbles before the cast to byte.

The checksum helpers GetHAdd32, GetLAdd32, GetHLAdd, GetHLAdd16 and GetHLAdd32 each load one byte of `_data` into a uint called abcvalue, then take its high nibble with Math.Floor of a divide by 16.00, or its low nibble with % 16. byteValue fits all of them. I'm reusing the name GetHex uses for its accumulator, but these are separate methods with their own locals, so nothing clashes. I'm deliberately leaving the arithmetic alone, including the floating-point floor, because this work is about naming and any change there belongs in its own review. In the endianness check, en holds the byte order detected from BitConverter.GetBytes(0xAABB), and machineEndian says that directly.

Everything I'm renaming is private or a local. GetHex keeps its name, so no external signature changes. Renaming locals can't change semantics unless a new name shadows something. byteValue, digit, digitCount and machineEndian don't collide with parameters, since those all start with an underscore, and I'll let the compiler confirm there are no other conflicts.

The existing tests, or new ones if coverage is thin, should pin the documented examples so the rename can be checked for behavior. GetHex should turn "A 1B" into 0x0A, 0x1B and keep the trailing digit in "1B3" to give 0x1B, 0x03. The digit-pair path should also give 0x0A, 0x1B for "A 1B" but drop a lone trailing digit. The separator path with ',' should turn "0A,,FF" into 0x0A, 0xFF and skip a piece like "1FF" without error. A quick check that the nibble sums of a known byte array are unchanged would cover the checksum helpers.